Setup misbehaves outside the simplest case. Started from a folder other than its own, it cannot find its INI, its executable or the driver package. Reinstalling over an earlier copy can stall or go on without the installer actually copied. A blank line or a key with no value in the INI crashes it. Some failures still end with exit code 0. If the log cannot be written, the exit code may never be set at all. Setup should work from any working directory, and a relative /l= log path should resolve against the folder it was started from. It should tolerate sloppy INI files and report a non-zero exit code whenever anything fails.

Right now Main resolves everything against the process's current directory. The iniFileName, the executable's ModuleName and the driver package are all relative names. CopyInstaller even starts cmd.exe with WorkingDirectory set to ".\". Launched from a shortcut or another folder, those names point at the wrong place. I want the executable's own folder, from Assembly.GetExecutingAssembly().Location, to be the current directory before the install copies start. That is simpler and less error-prone than prefixing every path by hand. But a relative /l= log path given on the command line would then silently move next to the executable. So I turn logFileName into a full path with Path.GetFullPath while the arguments are parsed, which probably happens before the directory change and needs confirming. A test should run with /l=relative.log and find the log in the folder setup was started from.

CopyInstaller has two weaknesses. First, cmd's copy without /Y can wait for an overwrite confirmation, and in a hidden window nobody answers. Second, WaitForExit(3000) just gives up after three seconds and carries on, whether or not the file was copied. I add /Y, wait without a timeout, and throw when cmd's ExitCode is non-zero. Its catch already sets exitCode before rethrowing, so the failure is logged and reported. An unbounded wait is acceptable once nothing can prompt.

The INI parser splits each line with RemoveEmptyEntries. A blank line gives an empty array, so parameter[0] fails. A line like "DeviceName =" gives one element, and reading its value probably indexes past the end. Requiring parameter.Length > 1 before the section-header check skips both cases. Section headers stay skipped as before.

Exit codes have two holes. The catch in Main relies on each helper setting exitCode before rethrowing. Any exception thrown elsewhere leaves exitCode at SUCCESS, so the process reports 0 after a failure. I map a still-SUCCESS exitCode to ERROR at the top of that catch. The second hole is in WriteLog, which rethrows when the log cannot be written. The catch and finally blocks in Main call WriteLog again, for the failure message and "Setup is complete". That call throws a second time before Environment.ExitCode is assigned. Clearing logFileName in WriteLog's catch stops later calls from retrying the file. I need to check that WriteLog treats a null logFileName as "don't write" and does not throw on it.

Tests should pin the relative log location, and that an unexpected failure gives a non-zero code rather than 0. A run with version 6.2.9200 should probably return the ERROR code, distinct from the 0xf0 for an unsupported platform. The existing check that version 6.1.7601 returns 0xf0 with the "Windows 8 or later" message should keep passing. A reinstall over an existing copy and an INI with blank lines are worth covering too.